The polymorphic JSON converter for InfoObj_base-derived objects can't read back what it writes. On write it emits a "Type" field holding the class name and uses raw C# property names, while reading expects "$typeid" and fails outright when it is missing. Writing also throws on any property whose value is null, and reading throws on a null member. Objects should survive a full write-then-read cycle. Null properties and null members should be handled gracefully, and an object without a type id should produce the existing "Unknown type" error.

Right now ReadJson loads a JObject and looks up item["$typeid"].Value<string>() in Globals.global_typeid2ClassType_dict. If the key is absent, that expression fails before the lookup runs, and if it is null the lookup itself throws on the null id, so the caller gets an obscure exception instead of "Unknown type". A JSON null where an object is expected also breaks, because JObject.Load doesn't accept a null token. I'll return null early when reader.TokenType is JsonToken.Null. I'll make the type id lookup null-tolerant by using ?. and falling back to string.Empty, so a missing id ends at the existing throw.

WriteJson is the real asymmetry. It adds "Type" with typeInfo.Name, and for each readable property it uses prop.Name as the key. The type id property is presumably exposed under "$typeid" through a JsonProperty attribute, so writing C# names loses that mapping. I could add "$typeid" by hand, but honouring JsonPropertyAttribute.PropertyName for every property is more general. It also keeps other renamed members consistent with how the concrete class deserializes. I'll drop the "Type" field entirely, since nothing reads it. JToken.FromObject throws on null, so null values become JValue.CreateNull(). Indexers still show up in GetProperties and would still fail, and I'm not addressing that here.

A test should round-trip a concrete subclass through serialize and deserialize and get back the same type and values. It should also check that a null property serializes as JSON null and reads back as null, that a null member deserializes to null, and that missing or null "$typeid" produces "Unknown type". I should probably check whether any consumer depends on the old "Type" field before removing it.